Calling CreateTurboSetupFromVistaToolsCommand from code is clumsy today. A caller has to build the command, set Container, set up an output holder for SetupContainer, invoke it through the context, wait, and then read the result. Other commands in the TSBase commands namespace are getting one-call typed helpers. This command needs the same, returning the new setup container directly and taking an optional progress monitor.

Right now CreateTurboSetupFromVistaToolsCommand is a plain partial ICommand with a Container input and a SetupContainer output. Every caller has to repeat the same steps: construct it, assign Container, create a new Output<DataContainerReference> for SetupContainer so the command has somewhere to write, call context.InvokeAsync, Wait, and Get. Missing that output holder is an easy mistake to make. The other TSBase commands are getting generated static InvokeAndWait helpers, and this command should match them. Because it has an output, its helper should return DataContainerReference rather than void, unlike the void helpers on commands such as CreateVoluteMeshFromVistaCPDCommand.

I'll add two overloads, marked with the same GeneratedCode attribute. One takes only the context and Container. The other also takes an IProgressMonitor and passes it to InvokeAsync. Both create the Output before invoking and return SetupContainer.Get() after Wait. I'm not adding an InvokeAsync wrapper the way some of the Edit commands have one, because callers here want the result synchronously.

A test should check that the returned reference is the one the command set. It should also check that the progress-monitor overload passes the monitor through to the context.